In the NanoDAC input-register update, the local variable holding the readback sequence is called `inputdefualtsequence`. The name is misspelled and suggests a default sequence rather than the readback one it actually holds. It should get a clear, correctly spelled name so the method reads honestly.

UpdateInputRegisters looks up the sequence registered under NanoDACSequenceId.ReadbackInputRegister and throws if the lookup fails. Otherwise it runs the sequence through TransactionManager.ExecuteTransaction and then calls TryThrow on it. The logic is fine. The trouble is the local `inputdefualtsequence`. "Defualt" is a typo, and the word "default" points a reader toward some default-values sequence. That is wrong: the code fetches the readback sequence. Anyone skimming could think the method resets registers instead of reading them back.

I'll rename the variable to `readbackSequence` so it matches the sequence ID it comes from. I'm leaving the method name, the exception message and the explicit null initialisation alone, because changing them would go beyond a readability fix. The variable is local, so there are no callers to update. A clean compile and the existing behaviour are all I need to check. No new test is needed, since the lookup, execution and error handling stay exactly as they are.